In the main menu's music setup, the local variable names musicC and goM are opaque. It is hard to tell which one is the player already found and which is the newly spawned one. The names should say what each object is, and behaviour must not change.

In MenuMain, the code looks up "Music(Clone)" with GameObject.Find and stores the result in musicC. If nothing is found, it instantiates musicP into goM and calls DontDestroyOnLoad on it, so the music carries over between scene loads and is not spawned twice. The logic is sound. The trouble is the names: "musicC" and "goM" do not tell a reader that one holds an already playing player and the other a fresh instance. I'm renaming them to playingMusic and music. The Find string and the prefab field musicP stay as they are. The existing comment depends on that exact clone name, and renaming the field could affect serialized inspector references.

The renamed variables are locals, so nothing outside this block needs to change. Behaviour is identical, so no new test is needed. At most, a manual check that returning to the menu still leaves exactly one "Music(Clone)" in the scene.